The grid, label and date-edit helpers in FlWeb can only be called in the static style, with the control passed as the first argument. The exception overloads of ShowEx go further and require the caller to pass the grid or label by ref, even though they never replace it. This makes calling code clumsy and forces throwaway local variables. Page code should be able to call these helpers straight on the control, as in grid.ShowEx(ex), label.ShowEx(ex, prefix), dateEdit.GetDate() and grid.GetGridSelectedKeyStr(). Existing static-style calls that do not use ref should keep working unchanged.

Today ShowEx for a grid and an exception takes the ASPxGridView by ref. It passes it on by ref to the string overload, which sets SettingsText.EmptyDataRow. The Label overload takes the label by ref and only sets its Text. GetDate, GetDateDayEnd, PopulateGridView and both GetGridSelectedKeyStr overloads take the control as a plain first parameter. None of the bodies in view reassign the control they receive, so the ref buys nothing. It also stops these methods from being extension methods, because an extension receiver on a reference type cannot be ref.

I plan to mark the first parameter of each of these methods with `this` and drop ref from the two exception overloads of ShowEx. The grid one still calls the string overload with ref inGrid. That compiles, because a parameter is a local variable. I am leaving the string overload's signature alone, since I only need the exception path to read well at call sites, and changing it would break more callers. Extension methods only compile inside a static, non-nested, non-generic class, so I still need to check how the enclosing class is declared. I also need to confirm that callers have FlWeb in scope.

The main knock-on effect is at call sites. Any existing call like ShowEx(ref grid, ex) or ShowEx(ref label, ex, prefix) stops compiling once ref is gone, so I have to find those calls and remove the ref keyword. Static calls to GetDate, PopulateGridView and GetGridSelectedKeyStr still work as they are. A test should check that grid.GetGridSelectedKeyStr() behaves the same as the explicit "oid", unquoted call. It should also check that grid.ShowEx(ex) puts the exception message into EmptyDataRow, and that label.ShowEx(ex, prefix) sets Text to the prefix followed by the message.